When several threads ask for a service auth token at the same moment, using an issuer that has no cached token generator yet, some requests come back without a valid bearer token. Concurrent first use should work reliably, and every caller should get a proper "Bearer ey…" token.

Right now GetServiceAuthToken looks in serviceImplDict for the issuer's AppName, adds a new JwtServiceComponentAuthImpl if the key is missing, and then reads the dictionary again to call generateToken. When several threads hit a new issuer together, they can all pass the ContainsKey check and all call Add. Then the later Add throws, or the Dictionary is mutated concurrently. The catch block probably swallows the error, so that caller ends up without a token. The fix belongs in that method: lock on the dictionary, do the check, the add and the lookup inside the lock, keep the result in a local, and call generateToken on that local outside the lock, so token generation itself is not serialised. A ConcurrentDictionary is another option, but its GetOrAdd can still run the factory more than once, and I would rather keep the change small. Other code that reads serviceImplDict still needs a look.

The test in this file should start four long-running tasks for the RMM_SERVICE issuer. A Barrier makes them all call GetServiceAuthToken together, and each result should start with "Bearer ey". The issuer has to be one that no earlier test has cached, or the race is never exercised.